The form's generated layout code sets the locations of label1 and label2 in statements that end with a doubled semicolon. It compiles, but it is sloppy. It may also trip up the Windows Forms designer's parsing of InitializeComponent, or be flagged by style tooling. The statements should end cleanly.

In the designer-style initialization block, the statements that assign label1.Location to Point(8, 35) and label2.Location to Point(8, 75) each end with ";;". The C# compiler treats the second semicolon as an empty statement, so runtime behaviour is fine. However, this code is meant to be read back by the forms designer, which expects a narrow set of statement shapes. A stray empty statement is probably at best noise and at worst something the designer drops or rewrites when the form is next edited. It also invites warnings from analyzers about empty statements.

The fix is simply to drop the extra semicolon on those two lines. Name, Size and TabIndex for each label stay the same, so layout, naming and tab order do not change. I'll scan the rest of the method for other doubled semicolons, but I'll only touch these two. No test is needed beyond the project still building and the form opening cleanly in the designer.